The entrustment, agency and carriage list screens (委托报关列表, 代理报关单, 报关列表) can't be opened through the shared screen table today. So neither the menu nor the work panel buttons can reach them. Users need to open all three the same way they open the other customs screens.

The Screens dictionary is the single table of screen codes. Both the menu and the work panel's buttons, matched by Tag, look codes up in it, and each code maps to a display title and a factory producing the Form. It already holds entries such as FrmCustomsDetailQry, FrmChecCustomQry and FrmDefaultCheckData. FrmAccreditationList, FrmAgentList and FrmCarryList aren't in it, so nothing can open them through that path. I'll add one entry each, using the existing Screen helper with the Chinese titles and parameterless constructors in customsmanage. I won't wire them up separately, because this table is meant to be the one place screens are registered.

The codes matter beyond lookup. The list screen probably stamps the code into customs.customstypeid when saving, since the new entrustment tests expect "FrmAccreditationList" there. So the keys must match exactly. The tests open each list by code and exercise query, new, modify/copy and delete. They should pin down that every code resolves to a form and round-trips into saved bills.